When drawing a selection polygon on the map (the "select by polygon" tool, ToolStripButton28), pressing Escape after the first click does not reliably abandon the polygon. The key has to be handled wherever keyboard focus sits once the map has been clicked. The next click should then begin a fresh polygon and add no corner to the old one. Without this, users cannot back out of a half-drawn selection.

The existing test `SelectionPolygonSelectsTheShapeInside` only covers the happy path: it draws a triangle around the digitised polygon, ends it with a right click, and checks that the shape is selected. Nothing checks what Escape does in the middle of a selection polygon. The key is what matters for the user. After a click on the map, focus probably sits on the viewer or on some child control, not on the form. A test that sends Escape to the form or to the map directly could pass while the real message loop delivers the key elsewhere.

So the test needs to send the key where Windows would send it. I will add a small helper, `Fokus`, that walks the control tree and returns the focused control. The key is then sent through the existing `Druecken` to `Fokus(F)`, not to a control I choose. One edge case: if nothing in the tree reports `Focused`, the helper returns Nothing. `Druecken` would then fail loudly, which is acceptable because it exposes a focus problem.

The new part of the test re-activates ToolStripButton28 after the first selection. It clicks once at 50,50 to begin a polygon, presses Escape, and clicks at 300,50. It then reads the viewer's "Selection" layer through `TGIS_ViewerWnd.Get` and counts its shapes, asserting zero. This pins down that Escape discards the begun polygon and that the later click adds no corner. If the fix needs the key handled at form level (KeyPreview or similar), that lives in the form code, which still needs a look.